When the OpenXR toggle is flipped and the Windows elevation prompt for the helper is declined, the panel breaks: the coroutine throws, nothing is stored, and the toggle is left showing a state that does not match the registry. Declining the prompt should be handled gracefully, with an error logged and the toggle reverted to whatever value is actually stored and usable again.

Right now SetRegValue calls Process.Start on Elevator.exe with no guard. When the user cancels the UAC prompt, or the executable cannot be launched at all, Process.Start throws a Win32Exception. That kills the coroutine before the re-read, so the toggle keeps the state the user just clicked and the registry is never read again. I'll wrap the start in a try/catch for Win32Exception, log the reason, call ReSyncRegKey so the UI shows the stored value, and yield break. Catching only that exception type is the narrow fix for this failure. I'm also disposing the process once it has exited, since the handle is never released today. Along the same lines, a `using` on the Process in DisableLinuxOptions fits.

ReSyncRegKey also casts key.GetValue(valueName) to int. That throws if the value is missing, and it is probably reached with an empty name when no config key matches. Passing a default of 1 makes a missing value read as off, which matches the "non-zero is off" rule. I'll extend the comment to say so. The test should replace Elevator.exe with a file that can't be started, flip the toggle, and check that it settles back to off and enabled. It must restore the real exe afterwards.